This file still has a using alias for InlineContainerBoundaryBase from the inline formatting-objects namespace, but the file no longer needs it. The alias should go, so the using list matches what is actually referenced and nothing suggests a dependency on that base class that isn't there.

The file opens with a long set of using aliases, one per type from ibex4.formattingobjects.inline, including FOPageNumberCitation, InlineEndMarker, InlineLevelNode and InlineMarker. The InlineContainerBoundaryBase alias appears to be unused here, probably because related work elsewhere in the project changes or drops how container boundaries are handled. The fix is to delete only that alias and leave the others as they are. I don't want to tidy the rest of the alias block, because each alias I can't confirm as unused is a risk.

Before removing it I need to search this file for any remaining mention of InlineContainerBoundaryBase, including is or as checks and casts, since a leftover use would break the build. I also need to check the other files changing alongside this one, in case the type itself is being renamed or removed. There is no behaviour to test. A clean compile is the check, and the existing layout tests should still pass.